In CommonTroopInfo, three methods each use a local variable called `str`. One holds the Find path for each team's info node. One holds the name of the clicked UI object in the click handler. One holds the team id passed to the unit tooltip. Because the name is the same everywhere, readers have to trace each use to see what it means. This matters most in the button-dispatch chain and in the tooltip call, where the string becomes a key. I'd like each local renamed to say what it holds, with no change in behaviour. The same cleanup is being done in DgMapClearUi.

I'm renaming three locals, all called `str`, in CommonTroopInfo. In the loop that draws the three teams (indices 0 to 2), `str` is the formatted "Bn_Unit_{0}/Info" path passed to `_troopInfoGo.transform.Find`, so I'll name it `infoPath`. In the click handler, `str` is `uiObj.name`. It goes through a null check and is then compared against "Bn_Tooltip_Close" and the Bn_Unit_N / Bn_UnitInfo_N names to choose a `UnitInfo` index, so I'll call it `buttonName`. In the tooltip method, `str` is `GetOtherTeam(index)._id.ToString()` and is passed to `SetFrame` as the key, so I'll call it `unitId`, which matches the comment there about the team id being the key.

Each `str` lives in its own method scope, so renaming one can't collide with the other two. I still need to check that the new names don't clash with any field or other local in the same methods, because I can't rule that out without looking. I won't restructure the click handler's negated-comparison chain, even though `if (!(buttonName == ...))` could be tidied. Changing the control flow would make this more than a rename and could change which button reaches the final index-2 case. The same reasoning covers the Find path and the tooltip arguments. They keep the same values in the same order, and only the identifier changes.

DgMapClearUi gets the same treatment, with `str` becoming `levelText` where it builds the "LV. MAX" or "LV. N" label. Together they make one naming cleanup. No behaviour should change, so no new test is really needed. If the screens have any coverage, it should confirm that the three team power labels still fill in, that each unit button opens the tooltip for the right index, and that the close button still returns early.